In the ISYBAU96 import, the flow-time block for a consistent catchment stores the result of Fliesswegverfolgung.GetFliesswege in a local named `akitstrecke`. That name says nothing about what it holds. I want it named for the flow paths it contains, so the code is easier to read, with no change in behaviour.

When `gebietStimmtInSichÜberein` holds, the block does three things. It creates an ArrayList and at once overwrites it with the flow paths that GetFliesswege returns for the first outlet in `ArrayListGebietsauslaesse` and the catchment part `ArrayListGebietsteil`. It passes that list to Fliesszeit.LaengsteFliesszeit to set `row_G.fliesszeit`. It then records the outlet in `row_G.gebietsauslass`. The local's name, `akitstrecke`, is unclear and does not match what the variable holds, which is a list of flow paths. I rename it to `fliesswege`, which matches the method that fills it.

This is a pure rename inside one block. The call arguments, the `false` flag and the assignments to `row_G` all stay the same. The redundant `new ArrayList()` before the reassignment stays too, because folding it in would go beyond a rename. The local is scoped to this block, so nothing else refers to it. No test is needed beyond confirming that the build succeeds and that the import still computes the same `fliesszeit`.